When a boid crosses the flock bounds and gets clamped back inside, the spatial grid still lists it under the cell of its unclamped position. On the next step, neighbours looking for it in its real cell may miss it. Every boid should be listed under the cell it actually occupies after the move is finished.

Right now the loop adds `boid.velocity * delta` to the position and at once inserts index j into `_accelerationStructure` under `ASKey(boid.position)`. Only after that, on the chunk's steering step (`j % chunkSize == _chunkId`), is each axis clamped to `Mathf.Sign(...) * extents`. So when the clamp pulls a boid back across a cell boundary, the grid entry still points at the outside cell. The next step looks up the boid by its real position and does not find it there. With cells one unit wide and centred on whole numbers, this happens whenever a bound sits just inside a cell edge. Checking the grid against what the next step expects can show it.

The fix is to compute the key and insert after all clamping for that boid is done, at the end of the loop body. I could recompute the key only inside the clamp branch, but one insertion point after the final position is simpler and cannot go out of step again. A test should use a non-integer scale such as 4.45, run the demo for many steps and check that every boid index appears in the grid exactly once. It should also keep the distance check, with the position limit worked out from that scale.